Some private names in the Kirplotter network-node model are hard to read or point the wrong way. The per-node random generator that fills ping payloads is called `rd`. In the hop statistics code, the set of answered pings is called `firstPings`, even though it holds every ping with a non-negative time, not the first ones. In the related container class, the backing field for `RouteList` is misspelled as `routList`. I want these renamed so the names say what the values are, with no change in behaviour and no change to the serialized `RouteList` data contract.

Right now each node builds its own `Random` in the constructor. That object is used only in the four ping methods, each of which calls `NextBytes` on a buffer of `bufferSize` bytes before sending a request. These are the two `IPingTest` paths, which use an emulated pinger for "login", and the two paths that use the real `System.Net.NetworkInformation.Ping`. The field is named `rd`, which says nothing to a reader. Calling it `random` matches how it is used and what the constructor comment says about it. It is private, so only uses inside this file have to change. I still need a quick search to confirm nothing else reaches it, for example by reflection.

In the statistics block, the code checks whether any entry in `PingsDictionary` has `Ping >= 0`. If so, it filters those entries into a local and takes `Min`, `Max` and a rounded `Average` from it. The local is called `firstPings`, but it holds every answered ping, not the earliest ones. The comment just above it even says these are the pings that got through. That misleads anyone who compares it with the `lastItem` lookup just below, which sorts by key. `answeredPings` states the filter directly. I am only changing the name. The filter stays lazy and is still enumerated three times, and the check against an empty sequence still guards the `Min` and `Max` calls. I am not touching the `Convert.ToInt32` rounding or its comment.

The container class has the same kind of problem: the public property is `RouteList`, but its backing field is `routList`. Renaming the field to `routeList` makes the two agree. I considered also renaming the `RoutData` type, since it has the same typo. But that is a public type used in many places and probably in serialized data, so it is a much larger change than this cleanup. I leave it alone.

The main risk is serialization. The `DataMember` attribute is on the `RouteList` property and carries an explicit `Name = "RouteList"`. The private field has no attribute, so renaming it should not change the contract. I should still check that this class is not serialized anywhere by field, for example with a serializer that reads private fields. `RaisePropertyChanged("RouteList")` stays the same, so data bindings are not affected.

As for tests, since behaviour should not change, a round-trip serialization test on the container is the useful one. It should confirm that `RouteList` serializes and deserializes under the same member name and order as before. A hop statistics test would also help: feed a mix of answered pings and negative (failed) pings into `PingsDictionary`, then assert that `MinPing`, `MaxPing` and `AveragePing` come only from the answered ones. That pins down the meaning the new name claims. For the payload, it is enough to check that the buffer passed to the pinger has `bufferSize` bytes.